The offline video player leaves files behind in the temp folder. Every time a lesson is opened, a decrypted copy of the video stays there after the player closes, and so do stray helper files. Opening a second video leaves the first copy as well. Lessons are meant to be watched only inside the player, so these leftovers should not exist. Once the player is closed, the temp folder should look exactly as it did before. This should hold even when several videos were opened in one session, and the tests should check for it.

Right now the `Play` helper opens the student's window, then the player, and clicks Open Video once. It hands back the player's `URL`, and `PlayerPlaysAnAllowedVideo` reads that file only after the player is disposed. So the test depends on the decrypted file outliving the player, which is the very thing I want to stop. In the player, `Path.GetTempFileName()` creates a real `.tmp` file, and the code then swaps the extension to get a different name. That empty `.tmp` is never removed. The decrypted `.mp4` and the `.txt` from `getPrefs` are never deleted either, and a second open simply replaces `outputFile` without touching the first file.

In the player I'll build names from `GetRandomFileName`, which doesn't create anything on disk. In `Player_Closed` I'll close `videoPlayer` and delete `outputFile`, and before each new decrypt I'll do the same for the previous file. `getPrefs` deletes its own output once it has read it. In the test, `Play` takes a snapshot of the temp folder first. It reads the played text while the player is still open, closes the player so its closing handler runs, and then asserts the folder matches the snapshot. When the player has no URL it returns "". The other tests that call `Play` probably still compare against "", but that needs a look. Comparing the whole folder could be thrown off by other processes writing to temp at the same moment. I accept that to keep the check simple.

The allowed-video test should open twice, so that a leaked first copy gets caught. One catch: `Player_Closed` calls `Application.Exit`, and under Mono that raises the player's FormClosing again without end. An open guard form that cancels its own closing keeps the application from exiting, and that ends the loop.